The page's web methods (loading the list, loading a record, loading columns, changing the performance step, saving and activating) run their full logic and return data even when nobody is signed in. They should only do work for a signed-in user. For anyone else they should return an empty result that has the same shape the page's scripts expect, so nothing is read or written without a session and the client code still doesn't break.

Every method here is a static WebMethod with EnableSession = true. Each one goes straight into its work: reading SEPAS.ColumnList, building result arrays, parsing the save payload with wfnc.get_array, and so on. None of them looks at who is calling. Static page methods skip the normal page lifecycle, so any sign-in check done during page load probably never runs for these calls. The check has to go inside each method. I'll make user.signed_in the first statement of each method and return early when it is false.

The early return has to match what the client already consumes. The client scripts probably index into these arrays by position, so I won't return null or throw. load returns a 19-element array, performance_step_change a 21-element one, and active a 10-element one. Each gets an empty array of exactly that length. save returns two empty strings, and load_list and load_column return an empty string. I prefer this to throwing or sending an unauthorized status because that would send the existing AJAX handlers down their error paths. The array slots will be null rather than empty strings, so the scripts need a look to confirm they tolerate nulls. Other pages with similar page methods probably need the same guard. Tests should call each method without a session and check the return value's type and length and that nothing is saved. Signed-in calls should behave exactly as before.